The form views in this WinForms project, including the e-mail template configuration form KonfiguracjaSzablonuMailwyszukaj, should construct reliably even when the standard per-type resource lookup cannot resolve their resources. This should hold the same way on every view so that opening them never fails at startup.

Today InitializeComponent builds a plain System.ComponentModel.ComponentResourceManager keyed on typeof(KonfiguracjaSzablonuMailwyszukaj) and then creates the ribbon group, image list and buttons. Whatever the rest of the method pulls from that manager goes through the stock per-type lookup, so construction depends on that lookup succeeding. The same pattern appears in many other views, such as BackupSheet, RestoreFirmSheet, SchematLookupView, the KSeF views and LogView. I would rather fix it once in a shared type under Optima.Common.View.WinForms.Properties than patch each form.

I plan to keep the declared type as ComponentResourceManager so the designer-generated code that follows compiles unchanged, and to construct the shared subclass by its fully qualified global:: name so the using list does not matter. While in the header I also drop the Optima.Common.Validation and Optima.Common.View.WinForms.Validation usings, which this file probably no longer needs; that still needs a compile check. A test should open this form and confirm construction completes and its controls exist.